The category result list prints wrong pace figures. The min/km column for a competitor with the OK status should be the result time in minutes divided by the course length, so 2700 seconds on a 7.5 km course prints 6 minutes per km. Today the value comes out far too large. The place column and the result time also depend on a status check written against an unclear enum, so it is hard to tell whether they are right. Pace should be correct, and only OK competitors should get a place and a result time.

Two places in the printing loop decide things by checking status. One blanks the place column when a row ties with the previous time or when the status is not OK. The other prints the result time and pace only for OK competitors. Both compare `p.CheckingStatus` against `(int) Person.CheckingStatusIe.up`. The enum names do not say what they mean. In the slip printer and the fixed-width export I am moving every status check to the named `Person.CHECKING_STATUS_*` values, and here too I will compare against `Person.CHECKING_STATUS_OK`. This is the status the tie comment and the pace comment both mean, so the blank place and the result time follow the real OK status.

The pace bug is in the unit passed to `CalculationsHandler.ConvertTime`. The result is handed to `TimeSpan.FromSeconds`, yet it is converted to `Competition.TimingAccuracy.OneTisuendesOfASecond`. If that means thousandths, the value is read as seconds about a thousand times too big, and so is the min/km figure. Converting to `TimingAccuracy.Second` matches the `FromSeconds` call and the 2700 s / 7.5 km = 6 min/km example in the comment. I could divide by 1000 after converting instead, but that keeps a hidden unit mismatch. The fixed-width export has the same `FromSeconds` over `ConvertTime` pattern, so it gets the same target unit. The result time string itself still goes through `Utilities.GetTime` at the handler's accuracy, and that stays as it is.

The `GetSplits` call changes from `ref` to `out` for the four arrays. This is probably because the method now declares them as out parameters, the way the slip printer's `GetPunchingTimes` call is also moving to out. The locals are still set to null beforehand, which does no harm. A test should store a small category with known times and course length and check three things: the pace comes out as result minutes over kilometres, runners with equal times print "1.", blank, "3.", and a runner who is not OK gets no place and no time.